The Address side of the application lacks several operations that the phone number side already offers. Person Utilities needs an "Unused Addresses" cleanup that finds addresses no person, household join or donor profile override points to, deletes them and reports how many. Staff also need a "Find Duplicate Addresses" list that pairs addresses sharing a street line and postal code and skips pairs already marked as not duplicates. The portal's My Account page needs to save address edits and alert the staff who follow such changes. Without these, stale and duplicate addresses pile up and staff miss customer edits.

The Address application class already has the usual Get, Delete and UpdateWithJoin plumbing, and just below the new spot there is a query for the households new in an academic year or term. The phone number side has GetUnused and UpdateFromMyAccount, but the address side has neither, and it has no duplicate finder at all. The gaps are about reach, not a broken path: utility pages and the portal have nothing on the Address side to call. I am keeping the new names and shapes close to PhoneNumber.App so the pages built for phones can be reused.

An address counts as unused only when no tw_AddressJoins row refers to it and no tw_DonorProfiles row uses it as OverrideAddressID. Leaving out the donor override check would delete addresses that donor profiles still point to. I can express this as two Any subqueries inside the Where, so the query stays in the database and the result goes through Apply with the caller's modifier like the other paged queries. DeleteUnused calls GetUnused with no modifier and deletes each address through App.Delete(address, true), so the usual delete rules still run. It counts successes and failures separately. When nothing is found it says "There were no unused Addresses to delete." Otherwise it reports how many were found and deleted, and adds a warning sentence only when some deletions failed. I need to check that a null modifier gives back every row and not just the first page.

Duplicate matching is the hard part. A SQL equality join on Address1 would miss entries that differ only in case, punctuation or spacing. So I load the addresses into memory and build a key: the lower-cased letters and digits of Address1, cut to CompareLength characters, plus the trimmed, lower-cased postal code. A missing or non-positive CompareLength falls back to 100, which in practice means the whole line. This does not scale well for very large tables, but it matches how people really type addresses. Addresses with an empty Address1 are left out of the left side. Otherwise every blank-street address in a postal code would pair with all the others.

A self-join on the key returns each pair in both orders, and that is what the Person duplicate list expects. I still have to drop self-matches by comparing AddressIDs. A pair is hidden when tw_NotDuplicates holds it with the ParentID/OtherID in either order. Each side of the Duplicate row carries the nice title from MakeNiceTitle with "<br/>" changed to ", " for single-line display, the address fields, and the resolved salutation and greeting values. The in-memory list goes back through AsQueryable().Apply so sorting and paging still work.

UpdateFromMyAccount reads the address first, and the join too when Changes carries an AddressJoinID. It then saves through UpdateWithJoin and, only if the save succeeds, reads both again. It sends MyAccountAddressChangeAlert.SendUpdateAlerts with the new and old values, or marks the change as an insert when the address did not exist before. I need to check that the alert class takes exactly this signature and that GetFull on AddressJoin.App exists as I expect.

Tests should cover the following:
- An address used only as a donor override is not reported as unused.
- The DeleteUnused message matches the found and deleted counts.
- "12 Main St." and "12 main st" with the same postal code produce two mirrored pairs.
- A NotDuplicates row in either direction hides both of those pairs.
- A failed update sends no alert.